After the away side scores, the restart can leave one away player (index 4) stuck in the celebration state instead of returning to normal automatic play. Only the player actually given the ball at kick-off should keep its state; everyone else should play on normally.

In the KICK_OFF case of GameController, every player returns to initialPosition and is set to MOVE_AUTOMATIC. The exception is index 4, and that exception depends on playerIsHome rather than on who takes the kick-off. With the user at home, away index 4 is always skipped. If that player has just scored and is in CELEBRATION, nobody resets it, so it stays frozen through the restart. The comment claims the exception covers the user's side, but the conditions do not match that either.

The right test is whether the player actually owns the ball, not which side the user controls. So I make the exception depend on Ball.owner != player for both teams and rewrite the comment to match. This still relies on at least five players per team.

In the test I wait, with a bounded loop, until score_away is nonzero and the manager is back in PLAYING. Then I assert that awayTeam[4] is not in CELEBRATION before playing on to full time.